When the WPF host's single-instance mutex is dropped, it is only disposed, never explicitly released. A following instance can then see it as abandoned instead of freely available. Separately, if opening the mutex keeps failing with UnauthorizedAccessException, the acquire loop retries forever and ignores the configured duration. Both should behave cleanly, and consistently with the other hosts.

In WpfHostBackgroundTask the single-instance thread calls TakeSingleInstance inside a using block with a discarded variable. It waits on `waiter`, logs "Released", and relies on Dispose to let go. Disposing a Mutex handle does not release ownership. The next process to wait on it probably gets an AbandonedMutexException rather than a clean acquire. The fix is to name the variable and call `mutex.ReleaseMutex()` right after `waiter.WaitOne()`. That call stays on the same thread that took the mutex, which ReleaseMutex requires. Dispose still follows at the end of the block.

In the acquire loop, the UnauthorizedAccessException branch only logs and sleeps 100 ms. It never checks `timeoutCancellationTokenSource`, so a mutex we are refused access to blocks startup indefinitely. I'll throw TimeoutException there when that source is cancelled, which probably matches how the other timeout paths report. The console, Platform.Hosting and modules variants get the same two edits. Tests should pin down that a second instance acquires cleanly after the first releases, and that persistent access denial ends in TimeoutException within the duration.